On the options screen, pressing Back while the resolution list is open does more than close the list: the whole options screen is left as well. Back should close only the open list, keep the options screen with Resolution selected and the chosen resolution in place, and a second Back should return to the title screen.

Today BackPressed in BaseMenuScreen handles one case specially. If the current item is active and an item is selected, it calls ItemTriggered and returns. In every other case it leaves the screen. The resolution list is probably a ScreenStateChanger that is switched off while its list is open. That state is not the item-active case, so Back falls through and exits the options screen. I'll add a second early return: if any ScreenStateChanger among the screen's children reports IsActive false, the screen stays. I'm checking the changers generically instead of special-casing the resolution item, so any list-over-screen behaves the same way. Whether the list itself reacts to Backspace and closes needs a look, since this guard only stops the screen from leaving.

The test extends FE5. After the resolution is applied, it reopens the list with Return, moves down, and presses Backspace. It then asserts that CurrentScreen is still OptionsScreen, that Resolution is still selected, and that Screen.width still equals the second resolution's width, so moving in the list without confirming changes nothing. A further Backspace must then reach TitleScreen.